The version checks and `GetKeywordMarkup` in this configuration file refer to their message strings by the bare name `Resources`. Inside the configuration namespace that name now resolves to a namespace, not the resource class, so the file no longer compiles. It should build again and produce exactly the same messages.

This code lives in `Ixviro.Cooltweak.Configuration` and reaches its strings through a `using Ixviro.Cooltweak.Configuration.Properties` directive. It uses `Resources.UnsupportedVersion` in the two unsupported-version `InvalidArgumentException` paths and `Resources.CommandPatternMarkup` in `GetKeywordMarkup`. A `Resources` namespace now sits under `Ixviro.Cooltweak.Configuration`. C# looks at members of the enclosing namespace before types brought in by a compilation-unit `using`, so the bare name `Resources` binds to that namespace and the member lookups fail.

A using alias at the top of the file would meet the same precedence rule, so it would not help. Renaming the namespace would affect other code. The simplest fix is to write `Properties.Resources` at each of the three uses, which binds to the class under the enclosing namespace, and then drop the `using`, which nothing needs any more. Other files in this namespace that still say `Resources.` probably have the same problem and need a look.

A test should pin the output. An unsupported version should still produce the "Unsupported version: {0}" text with the version filled in, and `GetKeywordMarkup("x")` should still return "{%x%}".